In the XLSX branch of the workbook export, the file result is held in a local called `result2`. The name says nothing about what it holds and makes the branch harder to read next to the other export branches. Give it a descriptive name, with no change in behaviour.

In the XLSX case of the export switch, the code runs the workbook exporter with `WorkbookExportFileType.XLSX`. It wraps the output in a `File` result with the spreadsheetml content type and the name `fileName + ".xlsx"`. It passes `FileContents` to `metric.WithFile(...).SendSuccess(AppContext)` and then returns the result. The local is called `result2`, which reads like a leftover counter rather than a name. I want `xlsxResult` instead, so the variable states the format it carries. A generic `result` could clash with or be mistaken for a similarly named variable in another case of the same switch, which is probably why the suffix crept in. That makes a format-specific name the clearer fix.

The rename has to be applied at all three uses in the case: the declaration, the `WithFile` argument and the return. Nothing outside this case refers to the local, so no other code needs to change. The behaviour stays identical: the same bytes, content type and file name, and the same metric call before the return. Existing tests of the XLSX export path should pass unchanged. No new test is needed beyond confirming the build succeeds and the XLSX response is unaltered.